Serial disconnect and receive are unreliable. If the port has vanished and closing it fails, the receive thread keeps running and the port is never disposed. Disconnecting before any receive thread exists also fails. Receiving mishandles partial reads and chunks larger than the fixed buffer, and the bytes read here are not counted. Disconnect should always clean up, and every received byte should be read and counted.

In Disconnect, SPort.Close, the sleep, recvThread.Abort, Reset and SPort.Dispose all sit in one try block. When the device is unplugged, Close can throw, and then everything after it is skipped: the thread lives on, the counters stay, and the port is not disposed. I give Close its own swallowed try so the cleanup still runs. I also guard recvThread against null, because Disconnect may be called before the thread was ever started. Without the guard, Abort would throw and again skip Reset and Dispose.

In the receive loop, buf is sized to buflen no matter how much BytesToRead reports. Every Read call also asks for read_size bytes at the growing offset. If the first read is short, the next call asks for more than the space left. If read_size exceeds buflen, it overruns from the start. I size buf to read_size and request r_len, the remaining count, so a short read is finished by the next call. Growing buflen instead would still leave the per-call count wrong. I also add read_size to readbyte after ReadCheck. Whether readbyte is counted elsewhere still needs a look, so it is not counted twice. A test should feed split reads and check the assembled frame and the count.